The volume viewer helpers for cuttables have drifted out of step with the code around them. The calls that build the viewer no longer match the viewer's option names for root visibility and tree-list visibility. The small downward offset that keeps a copied volume from z-fighting is tied to the wrong cuttable type, so the wrong bodies get shifted. Other places also need, without copying the viewer's inline code, a drawn volume's mesh with its "name=value" properties for a measure button, and the D11 quantities of a set of cuts in order. Building viewer volumes without a material override should also be simpler.

Today `MakeViewerVolumes` copies a body's volume into a fresh `VolumeObject3D` and always requires a material argument, even though the inside volumes in `ShowVolumes` pass `null`. It moves the copy down by 0.0001 only when the body is a `CuttableBody` whose `CuttableType` is `Opening`. `ShowVolumes` builds a `TriangulationViewer` and calls `GetNewRoot`, `AddLeaf` and `AddAsRootLeaf` with the named arguments `setToSelected` and `setToVisible`. It also carries an inline lambda that turns a drawable into its container and a read-only list of property strings.

Several fixes are needed. The viewer's named parameters now appear to be `visible` for the root and `treeListVisible` for the tree entry, so the call sites have to follow. I map `setToSelected` to `visible` and `setToVisible` to `treeListVisible`, and keep the same true values throughout. The offset belongs to the type that `CuttableTypes` now calls `Area`, so the check should test for that value. The comment above it still talks about "the opening copy", and I need to check the enum so the wording and the value agree. The surrounding project also shows other quantity type names changing, which makes me want to confirm that nothing else still refers to `Opening` for this purpose.

For reuse, I add a `Triangulation` extension on `garvotor_interface_drawable`. It does what the viewer's lambda does: it casts to `VolumeObject3D`, returns `_Container`, and returns each property formatted as `p.Name + "=" + p.GetValueString()`, wrapped with `AsReadOnly`. I put it on the interface and not on `VolumeObject3D` because the measure button works with whatever drawable is picked, grouped drawables included. For those it should simply return a pair of nulls rather than throw. The null-conditional chain handles this, since a failed cast makes both parts null. I leave the lambda inside `ShowVolumes` alone for now. Switching it over would be a separate cleanup.

Next is `GetQty` on `IEnumerable<ICuttable>`. It flattens `ExportD11` across the cuts, casts to `callator.mengenObj`, and returns a read-only list in input order. The ordering matters because the D11 export groups cuts per day, and the caller should not get them reordered. The cast is strict. If `ExportD11` can yield anything other than `mengenObj`, it throws, and I would rather see that than silently drop quantities. That is why I use `Cast` and not `OfType`. The list is materialised with `ToList`, so callers can enumerate it more than once without running the export again.

Making `overrideMat` default to `null` is harmless. Existing callers that pass `null` or `negativeMat` behave the same, and new callers can leave it out. The lazy iterator is unchanged: each enumeration still builds a new copy, and each body still yields exactly one volume.

Tests should check that `MakeViewerVolumes` yields exactly one volume per body, and that only an `Area`-type `CuttableBody` gets the downward offset while other types keep their original coordinates. They should check that `Triangulation` on a non-volume drawable returns nulls for both parts, and that on a volume it returns the container and property strings in "name=value" form. They should check that `GetQty` keeps the cut order and concatenates multiple quantities per cut. A compile check of `ShowVolumes` against the current viewer signatures covers the renamed arguments.